The serial control has three faults. The framed SendData overload writes the function code as two bytes, so frames do not match the one-byte layout the protocol side builds and a device rejects them. Calling Init again while the port is running leaves an earlier processor alive, and after Stop it reopens the port. In asynchronous mode, a manual send that gets no reply never ends: every pushed frame after it goes to the receive event and is never decoded. All three should behave correctly, because each one silently breaks communication.

The framed SendData in the shared base builds its frame from the ID, then the function code split into a high and a low byte, then address and length as big-endian words, the data and the CRC. Its own summary says the CRC goes low byte first as SerialProtocolDataProc.GetReadData appends it, and that method probably writes the function code as a single byte. So the extra leading zero shifts every field after the ID. I keep the short parameter so callers do not change, and write only its low byte. The existing test's expected frame drops to ten bytes, and the CRC is computed over the first eight, with its low byte at index 8 and high byte at index 9.

In the control's Init, the data set is filled and then CommDataProcFactory always builds a new m_DataProc and subscribes to its RecvEvent. A second Init replaces the field while the old processor keeps polling. Stop then acts only on the new one, and the orphaned poller reopens the port. I could stop and dispose the old processor before building another, but I would rather build it once: if m_DataProc already exists, Init returns after refilling the data set. That also keeps a second RecvEvent handler from being attached. A test should start the control, wait for the register 100 Voltage value to appear, call Init, Stop, wait about a second and assert that the SerialPort from GetSerialPort is closed.

The asynchronous class has no poll loop, so nothing ends a manual send whose reply never comes. While m_IsSendData stays true, every incoming frame is raised as the reply. A timer could clear it, but there is a simpler option because frames only arrive through the receive path. I override SendData to stamp m_SendTime before calling the base. On receipt, if a send is pending, m_TimeOut is zero or more, and strictly more than m_TimeOut milliseconds have passed, I clear the send with ClearManualSend. Whether that helper is reachable from this subclass still needs a look. The frame then falls through to normal decoding. A timeout of -1 keeps its meaning of waiting until a frame comes.

The catch is that a timed-out send stays pending until the next frame. The frame that ends it is decoded, not dropped, and that is what the class summary should say. A reply that arrives before the timeout is still raised as the reply, as before.

The asynchronous test should subscribe to _RecvEvent and wait for the pushed Voltage of 123.4. It then sends an empty payload named "silent" with a 200 ms timeout, sets register 102 to 1000, and waits for Voltage to read 100.0. Finally it asserts that no reply event was raised. That proves the pushed frame was decoded rather than taken as the reply.